Pasting a position from the Go To menu's "paste lat/lon" item handles hemisphere-lettered text such as "50.15N 14.35E" correctly. Two plain numbers, such as "50.08, 14.42", are read longitude first, so the map jumps to the wrong place. Plain numbers should be read as latitude then longitude, as the menu's name says.

Right now MnuGotoPasteLatLon_Click hands the clipboard text straight to EarthPosition.Parse and centres on the result if it is not null. With hemisphere letters, Parse knows which number is which. With two bare numbers, it takes the first as longitude, which is the opposite of what the menu promises. I don't want to change Parse's ordering, because other callers probably rely on it. So I branch in the handler instead. If the text holds an N, S, E or W after its first character, Parse gets it unchanged. Otherwise I turn commas into spaces so that "lat, lon" parses, then build a new EarthPosition with the two values swapped.

Text that is not a position must still change nothing. In that case Parse returns null, and I skip the swap so nothing is dereferenced. The letter check is case-sensitive, so "no position" takes the plain-number path and should fail there. The test should paste "50.08, 14.42" and expect the centre at latitude 50.08, longitude 14.42. It should also check that pasting "no position" afterwards leaves the centre there, not at the earlier lettered position.